The asset bundle manager casts the result of Object.Instantiate to GameObject when it spawns dog models and item views. These casts look redundant and clutter the code, and the IDE probably flags them. Removing them is wanted, with spawning behaving exactly as before.

When a dog is built, the code instantiates the entry in loadedObjectRefs for its bundle key and casts the result to GameObject. When an item is built, a prefab from Resources.Load("Items/" + type) is already cast to GameObject, and then Object.Instantiate(prefab) is cast again. Unity's generic Object.Instantiate<T>(T original) returns T. For prefab, a GameObject, the second cast does nothing. For the dog model this holds only if loadedObjectRefs stores GameObject values. I still need to check its declared type, since with Object values the cast is needed and removing it would not compile.

I am leaving the cast on the Resources.Load result alone. There it is still needed, because the non-generic load returns Object. Switching to Resources.Load<GameObject> would be a separate change. Naming, parenting, positioning and the fallback to new GameObject(itemData.name) when no prefab exists all stay as they are. No new test is needed. The project compiling and dogs and items spawning as before is enough to confirm the change.